In the download loop, a field holding the "current device" is overwritten on every sub-device, including ones that have no download drive service or fail to initialize. Nothing needs this state. The comment about remembering initialized devices also sits at the wrong spot. The class should carry no misleading per-iteration state.

In the loop over subDevices, currentDevice is assigned before the SynchronousServiceExists check. So it ends up holding whatever sub-device came last, whether or not that device was initialized. The comment directly above that assignment claims that every initialized device is remembered and that AfterRun ends the service on each. That is really the job of initializedDevices, which is only added to when InitSynchronousDeviceService returns true. The field is private and set only here. I still need to confirm that nothing else in the file reads it, and I expect nothing does. Keeping it invites someone to rely on a value that does not mean "initialized".

My plan is to delete the field and the assignment rather than move the assignment inside the initialized branch. Moving it would leave a redundant copy of the last element of initializedDevices. I also want to move the comment next to initializedDevices.Add, where it describes the code accurately. The loop's behavior, the bool cast, and the result handling do not change. If the project builds cleanly after removing the field, that confirms nothing else used it. A test should check that only devices that initialize successfully get their service ended in AfterRun.